The Rock Lee gate tests check that the first gate boosts move speed, but they don't check damage or attack speed. They also say nothing about what the player sees on the HUD after using a gate technique. I want the tests to confirm the stat bonuses and that the technique's HUD icon shows the correct art and a live cooldown countdown.

Today the gate test confirms that opening the first gate spends chakra, applies `LeeGates.gateBuffs[1]` and multiplies `moveSpeed` by 1.1. It says nothing about damage or attack speed, so I want to pin damage to 12 × 1.1 and attack speed to 1.05. These figures are what I expect the gate to grant, so the implementation probably needs checking to confirm they are what it applies. In the technique test, after the big hit lands and three seconds pass, the only check is that `LeeGateTechnique`'s skill stock is zero. That proves the skill was consumed but not that the player can tell what it is or when it returns.

I would rather assert against the HUD than the skill internals. I will find the single `RoR2.UI.SkillIcon` in `host.hud.mainContainer` whose `targetSkill` is the technique skill. Its sprite name should be "texLeeFrontLotusIcon", showing that the icon follows the tier's technique and not a generic one. Its cooldown text should parse as an integer between 6 and 8, which allows for timing jitter while still proving the countdown is running. If the icon or text is not set up, this part will fail.